torbetraMetaGrid exposes its MetaGrid model through a public field and its child editors through a public list. The only reason for both is so tests can reach inside. The control's public surface should shrink to what it really needs, and tests should find child editors through the standard Controls collection.

Right now torbetraMetaGrid keeps the MetaGrid it was built from in a public mutable `model` field. It also fills a public `Editors` list alongside `Controls.Add(editor)` in the constructor loop. That list is a second copy of what `Controls` already holds, and the field leaks the model so anyone could swap it out later. The test reaches into both by index: `meta.model.Tables[0]` and `meta.Editors[1]`. That couples it to layout order and to the internal state of the control.

I'll drop both members and keep the constructor reading from its `grid` parameter as before. In the test, each editor can be found by type with `Controls.OfType<torbetraGrid>().Single()` and `OfType<torbetraGridAddedRow>().Single()`, then reached through the child's own `model` or `AddRow()`. `Single()` also checks that there is exactly one of each type. Other callers of `model` or `Editors` still need a look before I remove them.